The foreign-exchange view models look up parameter lists and parameter names by typing the source entity IDs as bare numeric strings: "122681" for the pricing unit type, "122853" for the order type and "126340" for the settlement deadline. The same IDs are copied across many view models, so a typo or a changed ID has to be found and fixed by hand in every place. It is also hard to tell which parameter a number stands for. These IDs should be named once and referred to by name. Every dropdown and display text must stay exactly as it is now.

In this view model each parameter lookup hard-codes its source entity ID. The UnitType display text calls GetParamNmBySrcEntIdAndVal with "122681", and a comment notes that only FX uses that ID. The PdOrdTpCd display text and PdOrdTpCdList both use "122853". DstlTxnDdlnCd and DstlTxnDdlnCdList use "126340" in several places. Those places are the DstlTxnDdlnCd display text, IntializeCtrl, the order-type branch that rebuilds the full deadline list, and the method that narrows the list by UnitType and pdOrdTpCd. When no name is found, the display text falls back to the raw code.

The problem is duplication with no meaning attached. The same literals appear in sibling view models: the order-detail one, the forward-trading one, the query one and the one that builds statistical codes. Nothing links the copies. "126340" and the forward-deadline ID "126341" differ by one digit, so a slip would be easy to make and hard to spot. I want each ID defined once, under a name that says what it is, and used everywhere by that name.

I'll route these through a shared key holder, ParamKeys. Here I use KeyFXPrcDetrModCd for the unit-type ID, KeyPdOrdTpCd for the order type and KeyDstlTxnDdlnCd for the settlement deadline. The sibling files need KeyFnMkTnDrcCd, KeyFxFwdTxnModCd, KeyDstlTxnDdlnCdForward and KeyStatisticalCode as well. I could add private constants to each view model, but that keeps one copy per class, which is the problem I'm trying to remove. I could also add dedicated helper methods on ParamHandler, one per parameter. That grows the handler's API for no real gain, because both lookup methods already take the ID as a string. One shared set of named string constants is the smallest step that removes the copies. Whether ParamKeys already holds every one of these keys still needs a check, and any missing entries have to be added with exactly the current values.

The risky part is that behaviour must not change at all. Each constant has to equal the literal it replaces, character for character, and must be a string so the method calls resolve the same way. The ParVal filters stay as they are: "39" or "00" when pdOrdTpCd is "05", only "39" otherwise, and the full list when UnitType is "01" or "06". The raw-code fallback when a name is empty also stays. The forward deadline ID "126341" needs its own key and must not be merged with "126340", because they are different parameter sets. Some files spell out the full Allemex.Common.StaticData.ParamHandler namespace, so I need to confirm ParamKeys resolves there too, either through an existing using directive or by adding one.

Besides this file, the other FX view models that repeat these IDs get the same replacement in the same change. That way no copy of an ID is left behind to drift apart from the rest. A project-wide search for each numeric ID afterwards will show whether any occurrence was missed. The Chinese comment on the unit-type lookup still holds, so I'll leave it.

A useful test pins each key to its expected value: KeyPdOrdTpCd to "122853", KeyDstlTxnDdlnCd to "126340", KeyFXPrcDetrModCd to "122681", and the same for the others. Beyond that, a view-model test with a stubbed ParamHandler can check two things. IntializeCtrl should request the same IDs as before. The deadline list should be narrowed to "39" and "00" for order type "05" and to "39" alone for other order types when UnitType is not "01" or "06".